Only one copy of the Digital Fence UI should run, but the single-instance guard misbehaves. It can clash with other .NET programs that use the same guard. A second launch may also pick itself instead of the copy already running. Launching again should bring the existing window forward.

In Main, the mutex name comes from Assembly.GetExecutingAssembly().GetType().GUID. That is the GUID of the runtime's assembly type, not of this application. So any other program that builds its mutex name the same way ends up with the same "Global\" name, and it can wrongly count as a running instance. I'll take the GUID from typeof(Startup) instead. That type belongs to this application, and its GUID is probably stable from run to run. A separate hard-coded name string would also work, but deriving it from our own type keeps the existing pattern.

BringExecutingAppToFront calls GetProcessesByName with the assembly name. The result includes the calling process too, so processes[0] can be the new instance, whose window handle is useless here. I'll filter out the current process id before the Length check. If several other copies match, the first remaining one is still used. A test should check that the process list never contains the current id, and that the mutex name stays the same across calls.